The main form's title cannot get the running program's name and version, and nothing lets screens reset their working language when the application level changes. Screens should use the project's language on project screens and the company standard language elsewhere.

Today the module binds CurrentUserContext only as ICurrentUserContext and IUserService, as a singleton, and binds LanguageContext only as ILanguageService. So a consumer that only needs the program name and version, or a way to reset the context language, must depend on those broader services. I'd rather give each need its own narrow interface, implemented by the existing classes. CurrentUserContext already holds the version and, probably, the application name in another partial; that still needs a look. LanguageContext already reaches sessionHolder.DataContext, which holds both the context language and the application level.

I register the extra interfaces in the same multi-interface Bind calls rather than as separate bindings. That way ICurrentUserContext, IUserService and the new name/version interface all resolve to one singleton, not a second CurrentUserContext with its own state. LanguageContext stays transient, which is probably fine because the state lives in the shared DataContext. Edge cases: at project level with no project, or a project without a selected language, it falls back to DefaultLanguage. Tests should check that the name/version interface and ICurrentUserContext resolve to the same instance, and that the language reset picks the project language or the default in each case. The consumers then need to switch over to these interfaces.